The unit view model of a report cannot be created from a report's set of views. Without it, the report's collection of channel views cannot offer a unit view that tracks its channels and the units they could be shown in. Building one from the report's views, and keeping it in step as channels are added or removed, is needed.

ReportUnitViewModel already has an AddProviders method that takes an IEnumerable<ViewStateBase>. It also has fields for the report, a dictionary of property observers keyed by ViewStateBase, a collection of potential units and a collection of unit commands. There is a _providers_CollectionChanged handler as well. Nothing gives it a report and fills those fields, though. The new DataViewChildrenCollection lazily creates one through UnitView, passing itself. So I need a public constructor that takes DataViewChildrenCollection, stores it, and initialises the observer dictionary, the Collection<Unit> and the ObjectCollection. It should subscribe to CollectionChanged before calling AddProviders on the current children, so views that already exist are picked up and later ones are seen too.

This follows the pattern of DataGraphProviderViewModel's constructor. That class also adds a Dispose that unhooks the handler. Whether the unit model needs the same, to avoid holding the collection alive, still needs a look. Adding the VelleNix.Configuration using is probably for a type the unit code needs.

A test should build the model over a collection that already holds views and check that they are observed. It should then add a view and remove one, and check that the observers and potential units follow.